Error reporting across the library is inconsistent. Different code paths raise DataError with different, unrelated kinds of codes, such as nested Reply values, BinaryErrors kinds and loose constants. Callers cannot rely on one code set. Every DataError should carry a single flat integer code with a matching readable message.

When resolving the host in the UDP connection setup, the code throws DataError.Reply.IP_ADDRESS_ERROR in two cases: when Dns.GetHostAddresses returns an empty list and when it throws ArgumentException. A SocketException becomes DataError.Reply.IP_DNS_ERROR. Other files use DataError.BinaryErrors.Register/Value and names like NoCTDLL and BadArgs. The DataError type is being reduced to one flat set of integer codes, so these nested enum references need to be remapped. Here an empty list and an ArgumentException both mean a bad host, so they map to HOST_ERROR. A DNS socket failure maps to SOCKET_OPEN_ERROR, because the flat set probably has no DNS-specific code. I still need to check that.

The same remapping has to happen wherever the old names appear. Examples are INVALID_REG and INVALID_DATA in the conversion helpers and the DLL_* codes in the DLL connection. Tests should pin down three things. Each code should give its message, and an unknown code should read "Unknown error (n)". The code should survive binary serialization. Out-of-range registers and values should throw with the right code.